When a capture is started or stopped on a streaming camera, a frame that is already in flight can reach the image manager while the capture's tab is changing. It then misses the capture's processing steps or runs into them as they are torn down. Every such frame should meet the capture's processes consistently, including over repeated start/stop cycles.

At start, the code calls theManager.CreateImageTab before it assigns theManager.TakeImageProcessorList. Creating the tab marks the image as taken, and that can fire selection changes. A frame arriving in that gap reaches the manager while the image counts as taken, but the processor list is still null or stale. So I assign the list first and create the tab second. At stop, the code disposes the processors and then nulls TakeImageProcessorList with no coordination, so a frame the manager has already accepted can still be running when the list disappears.

I take lock(theManager) around the null assignment. The comment says this waits for a frame the manager took in while the image was being taken. That only holds if the manager's frame path locks on itself, which I still need to check. A test should hang a synthetic frame off the manager's Images.SelectionChanged and loop start/stop several times, each time requiring at least two new saved files and the camera to return to live.